The activity controllers are hard to read because of placeholder names and bare literals. In the bake activity controller, the per-set cake count is held in a variable called `cakeCount2`, right next to `cakeCount`. The count of cakes still missing from the level target is held in `num`. A reader has to trace each value back to see what it means. The goal is clearer names, with the behaviour and the analytics values left exactly as they are.

In the block that checks the last level's cake, `cakeCount` is the user's cake count for `lastLevelCakeGroup`, and `cakeCount2` is the configured number of cakes per set from `BakeActivityConfig.Current.GetCakeCount`. The code compares `cakeCount / cakeCount2` against `rewardCount` to decide whether to cache awards. Because the two names differ only by a digit, the division is easy to misread. Renaming the second one `cakesPerSet` makes the test read as "full sets earned exceeds rewards given".

The existing comment notes that a group configured with zero cakes throws on this division. I am not adding a guard here; a rename alone does not change what happens for that config. Further down, `num` is the difference between `targetCakeBakingEvent` and `currentCakeBakingEvent`, and it is passed to `TrackGotCooking`. The comment above it already says these are the missing cakes, so `missingCakes` fits.

I considered extracting helpers or inlining the values. Renaming local variables keeps the expressions and the argument order identical, which leaves no room for a behaviour slip. The other activity controllers get the same kind of cleanup: named constants in place of literals and inlined temporaries. For this file, a test would only need to confirm that the award caching and the tracked missing-cake count stay the same.